Every call to TransferEndpointState._GetDataValue() returns the same struct value object. Each call refills it in place, so any caller holding an earlier result sees its data change when the bindings object is later modified and serialized again. Each call should instead return an independent struct value that keeps the field values it had when it was returned.

Right now the constructor stores the given struct value in __origStructValue for the object's lifetime. _GetDataValue then writes every field into that one instance with SetField ("uri", "name", on through "storage_policy_id" and "crypto_spec_encrypt") and returns it. The comments say so outright: the same internal object comes back each time, so earlier callers see later changes. Anyone who serializes, changes a property, and serializes again ends up with two references to one object, and the first snapshot silently takes on the second call's values. I could have callers copy the result, but that pushes the burden onto every use site. Fixing it at the source is simpler.

My plan is to have _GetDataValue build a fresh value with CreateEmptyStructValue() into a local and fill that, leaving the held field alone. Using the same local name keeps the SetField chain as it is. I'll update the doc comment and the constructor comment, since the held value is no longer refilled by this method. Other readers of __origStructValue in this class still need a look to be sure nothing relied on the refill. A test should call _GetDataValue, change a field such as uri, call it again, and check that the first result still has the old uri and the two results are different instances.